The domain layer marshals work onto the UI thread with Dispatcher.BeginInvoke overloads that take no priority. We want the same code to build against a dispatcher API that probably only offers the overloads taking a DispatcherPriority. Every posted call should still run asynchronously on the UI thread, at the same priority and in the same order as today, with handlers receiving the same arguments. This matters because session, Excel-connection and instrument events must keep reaching the UI unchanged.

The session code posts AddMeasurement, StartNewSession, InsertOneMeasurement, SelectLastMeasurement and AddBaseUnitMeasurements back to myDispatcher when CheckAccess fails. The Excel connection handlers, the property-changed helper and the instrument connection classes do the same, raising their events through dispatcher.BeginInvoke. All of these use overloads without a priority, which I expect rely on a newer API surface than we want to depend on. Their default priority is Normal, so passing DispatcherPriority.Normal explicitly at each call should keep behaviour the same. I am choosing an explicit argument over a wrapper or extension helper. It keeps each call site readable and unchanged in meaning, and it leaves no new indirection to explain.

The tricky cases are the event raisers that pass more than one argument. With the priority overload, the first extra argument binds to a single object parameter and the rest go to a params array. A bare null in BuDisconnected and CapabilityChanged would bind as a null array, and the handler would then get the wrong number of arguments. Casting it to (object)null forces the expanded form so the handler still receives sender and a null EventArgs. I still need to check the remaining call sites in the files I am not touching here. A test should confirm that BuDisconnected and CapabilityChanged handlers get both arguments. It should also confirm that session and Excel callbacks run on the UI thread in posting order.